The buffer status grid gets two things wrong. Rows whose buffer usage is below 80% are shown with an error sentiment, so healthy buffers look broken. Also, when the grid is rebuilt internally, the caller's options, scheduler, key string selector, key comparer and row configuration are lost. Low usage should look neutral, and caller customisations should survive a rebuild.

The sentiment method returns Error when dto is null and None when perentageused is null. After that, anything under 80 also returns Error, even though 80 to below 100 is Warning and 100 or more is Severe. That lowest band is wrong: it should be None, so that only the two upper bands stand out. Tests should cover a null dto, a null percentage, a value just below 80, exactly 80, just below 100, and exactly 100.

In the setup method, CreateDataGrid is called and the view model is then configured. But its GridFactory is probably left to a default that ignores what the caller passed in. I'll assign a factory that calls CreateGrid and prefers the caller's options, projectionScheduler, keyStringSelector and keyComparer, using the factory arguments only where the caller's value is null. It also passes dataGridViewModel.RowConfigurator. That property is read when the factory runs, not when it is assigned, so the configurator set later by SetRowConfigurator is still picked up. A test should force a grid rebuild and check that the caller-supplied comparer and row configuration are still applied.